When a multiple-response question is imported and its type/range column is empty, the question ends up with a blank range for multiple. The automatic fallback that should work out that range never runs. An empty or whitespace-only range should be filled in the same way as a missing one.

Today SetRangeForMultipleIfNeed returns as soon as skeleton.Query.Range_Multiple is non-null. The import branch always assigns Range_Multiple a new FieldSkeleton built from Variables[0][TypeRangeColumn] just beforehand. The comment there admits the check is always true on that path, so SetRangeForMultipleIfNeed returns at once. When that cell is blank, the skeleton keeps an empty range and the fallback that derives it is skipped.

I'll widen the guard so it returns early only when Range_Multiple exists and its Text is not null or whitespace. I'm choosing this over nulling Range_Multiple at the assignment site because the guard covers every caller. The IsNullOrWhiteSpace extension probably handles a null Text, but I should check. I also need to confirm that the rest of the method assigns Range_Multiple outright rather than assuming it was null. The comment in the import branch becomes false and goes. A test should cover two cases: a blank or whitespace range cell gets the derived range, and a real value is kept unchanged.